The Ionol concentration series uses the wrong limit value. Every Ionol data point takes its limit from the H2 component's limit rather than from Ionol's own configured limit. The Ionol chart therefore shows a threshold unrelated to Ionol, which can make readings look compliant or out of range when they are not. Each Ionol point should carry Ionol's own limit.

In the loop over analyses, each component's DateConcentrationPair list is filled with the same pattern: Index i + 1, the parsed AnalyseDate, the measured value up to the first '+', and that component's parsed LimitValue. O2 uses analysis.O2.LimitValue, N2 uses analysis.N2.LimitValue, H2O uses analysis.H2O.LimitValue. The Ionol entry breaks the pattern. Its Concentration comes from analysis.Ionol.MeasuredValue, but its LimitValue is parsed from analysis.H2.LimitValue. This is almost certainly a copy-paste slip. Whatever chart is built from dateConcentrationPairsIonol then plots the H2 limit as the Ionol threshold. The fix is to read analysis.Ionol.LimitValue, matching the other components. The parsing and culture handling do not need to change.

One edge case: analysis.Ionol.LimitValue may be empty or formatted differently from H2's. If so, double.Parse with _culture could throw where it did not before. I should probably look at how Ionol limits are populated in the source data before relying on that field. A test should build an analysis whose H2 and Ionol limits differ. It should assert that the Ionol series carries the Ionol limit and the H2 series still carries the H2 limit. It is also worth checking that the other component lists each take their own component's limit, since the same slip could be elsewhere.